In `ReadPrimitives`, the local that holds the total length of the input stream is named `xmlLength`. The value has nothing to do with XML. It is the byte length of the binary primitive file, and it is used to find the trailing table-length field, to bound the table walk, and to check name lengths. Because the method also takes an `XmlNode` and an `XmlDocument`, the name suggests the bounds come from the XML side, which makes the parsing hard to follow. Please rename it so it plainly means the file's length. Behaviour must not change.

`ReadPrimitives` reads `reader.BaseStream.Length` into an `Int32` called `xmlLength`. It uses that value everywhere it needs the end of the binary file. It seeks to `xmlLength - 4` to read `headerLength` and rejects values below zero or above `xmlLength - 4`. It places the table at `xmlLength - (headerLength + 4)`. It loops while `currentPosition < xmlLength - 4`. Its inner byte-scanning loops stop when `reader.BaseStream.Position` reaches `xmlLength`. It throws when `stringLength` exceeds `xmlLength - reader.BaseStream.Position`. Every one of these reads the length of the stream behind the `BinaryReader` and never touches the `XmlNode` or `XmlDocument` parameters. The name is simply wrong, and with XML objects in the same signature it misleads anyone reading the bounds checks.

I'm renaming it to `fileLength`. That matches the existing comment and exception messages, which already speak of "the last 4 bytes of the file" and "outside the file". I considered a stream-oriented name, but several comments and the exception messages say "file", so `fileLength` keeps the vocabulary consistent. I'm leaving the `Int32` cast, the arithmetic, and the comparison operators exactly as they are. This is a pure rename, and mixing in any change to the checks would make it harder to confirm nothing shifted. Every use of the variable has to be renamed in the same pass, including the three loop guards and the name-length check, because a missed one would not compile. The project probably has no other references, since this is a method-local, but a search for `xmlLength` elsewhere in the project is cheap and still worth doing.

No behaviour changes, so no new test is strictly needed. If tests exist for this method, they should still pass unchanged: a file whose trailing length is negative or too large still throws the header-length exception, the table offset is still derived from the end of the file, and an out-of-range primitive name length still throws.